Several methods in the organization service use names that mislead the reader. A single loop item is named in the plural, newRespirators. The parameter of AddCustomField is called settingsModel even though it is a field model. GetOrgInfo builds its result into a temporary variable only to return it on the next line. None of this changes behavior, but it slows down anyone reading or reviewing the code. The wanted outcome is for names to match what they hold, with redundant temporaries removed. Behavior must stay exactly the same, as part of a wider naming cleanup across the domain services.

In the organization service, the method that swaps copied respirators into an org's selection loops over newCopiesofRespirators. Each item is named newRespirators, which reads like a collection and makes expressions such as newRespirators.Manufacturer.Name look wrong at a glance. AddCustomField takes a ManageFieldModel but calls it settingsModel. That is probably a leftover from the settings methods, and it suggests the wrong type. GetOrgInfo assigns a freshly built OrgInfoModel to response and then returns response.

I want pure renames and one inlining, not any restructuring. The swap loop has an interesting behavior, documented in its comment: copies whose parent isn't selected are ignored, so the selection never grows. Touching the Where/FirstOrDefault lookup or the Remove/Add flow would risk changing that. So I rename the loop variable to newRespirator everywhere it appears in the loop body and leave the logic alone.

For AddCustomField, the parameter becomes fieldModel. It only feeds fieldModel.OrgId into GetSettings, and the summary already says nothing from the model is stored, so the new name fits. Renaming a parameter matters to callers that pass it by name. I still need to check for named-argument calls to AddCustomField, and for any interface declaring it whose parameter name should match. For GetOrgInfo, returning the initializer directly is equivalent. The null-conditional reads on org stay as they are, so a missing org still yields a model with the given Id and null Name, Location and TenantId.

This belongs with the same cleanup in the sibling services. There, UpdateExternalId's fitTestId becomes respiratorId, DeleteManufacturer's id becomes name, and various x/protocol locals get real names. No test should need to change. The existing tests should still pass; tests that pin that the swap never grows the selection, that AddCustomField returns the org's current settings, and that GetOrgInfo on an unknown org returns nulls rather than throwing would be worth having.